The Tordenia "change packaging quantity" form in the Logex add-on no longer builds against the current Fensanix foundation libraries. It still uses the old names for the form load type, the form mode and the database connection type, and it imports a namespace the form does not need. The form should build again and behave as before: it loads from its embedded SRF resource, opens in add mode, and reads and saves packaging quantities over the SBO connection. It should also be possible to create it with just the add-on, without a parent form, like the other Tordenia forms.

The form declares itself through SboFormAttribute with SboFormLoadType.FileSystem, the TORDENIA_0028/0029 identifiers and an embedded SRF resource name. In Initialize it sets FormMode to SboFormMode.FormMode_ADD before it wires up the grid and the packaging quantity data table. It opens connections in two places, both with TordeniaDbConnectionType.SboServiceLayer. The first is the save path, where TordeniaItemTransactionalPackagingTypeProvider runs inside a TransactionScope. The second is the load path, which decides whether the grid becomes editable. The foundation enums have been renamed, so these member names no longer resolve and the form fails to build.

I am mapping each old name onto its current one and keeping the meaning the same. The form loads its layout from an embedded SRF, which is XML, so the load type becomes SboFormLoadType.XmlFile. The sibling forms that load embedded SRFs are moving to the same value. The add mode becomes SboFormMode.Add. For the connection I use TordeniaDbConnectionType.Sbo. The provider reads and writes SBO data, and the other forms map their connection types to the current members by purpose in the same way. Keeping the mapping one-to-one avoids any change in how the data is routed. I will still check that Sbo is the member that stands for what SboServiceLayer did before. I am also removing the Fensanix.Foundation.Data.Common.Providers import. The provider comes from Fensanix.Sbo.Logex.Data.Providers, so the old import is at best unused and probably breaks the build if that namespace has gone.

The constructor gets a default of null for parentForm, which matches TordeniaPrintSSCCForm and TordeniaSelectReportForm. Existing callers that pass two arguments still compile. The transaction handling stays as it is: the scope still wraps the provider work, and the comment about an empty transaction being committed with no rows still holds. The read-only-until-valid-code rule on the grid also stays the same. Any other callers that name the old enum members or pass a parent form should get a look, although the compiler will point out the former.

A test should check three things: the form opens in add mode from its SRF, the grid stays read-only when the first row has an empty packaging type code, and saving writes through the Sbo connection within the transaction scope. It should also create the form with only the add-on and check that no parent form is set.